The solver rep generators name the three axis vectors they read from a reference frame xyzAxes, yzxAxes and zxyAxes, even though each one holds a single axis: the frame's X, Y or Z axis. The names hint at cyclic permutations that do not happen, which makes the frame setup harder to read and easier to misuse when passing axes to the coordinate system rep factory. The generators for this displacement-driven joint, bonded contacts and supports should name these vectors plainly after the axis they carry. Behaviour must not change.

In this generator the local reference frame is built from referenceFrameData. Its XAxis, YAxis and ZAxis are copied into three Vector3D locals named xyzAxes, yzxAxes and zxyAxes. Those locals are passed in that order to GeneratorUtilities.CreateAndAddReferenceFrameRepToDTO twice: once with no body, and once with mobileSolverRep, so the joint ties the driven body to ground at the same point and axes. The names read as if each vector were a reordered triple. In fact each is exactly one axis. That misleads anyone checking the argument order against the factory's parameters.

I'll rename them xAxis, yAxis and zAxis and keep the order and both call sites exactly as they are. The same naming also sits in the bonded contact generator, which loops over base and mobile parts, and in the support generator. I'll rename those too so the three stay consistent. In the contact generator, basePartIds and mobilePartIds actually hold reference objects, because the loops read PartId off each item, so I'll rename them baseParts and mobileParts. I'm not reordering or merging the two factory calls. The null-body frame and the body frame are deliberate, and touching them would be a real behaviour change.

There are no new edge cases, since this is purely renaming locals. The compiler catches any missed use. Existing tests on the generated coordinate system reps, covering the axis values and the body assignment of each frame, should pass unchanged. If there are none, a test should probably pin that frame 1 has no body and frame 2 carries the mobile body with identical axes.